When the undo history capacity for a session is reduced, the most recent undo steps are discarded and the oldest ones are kept. Shrinking the history should keep the newest steps, so undoing still returns the user to the state they most recently left.

The undo storage keeps its newest entry at the front of the list. That is why a push that hits capacity calls RemoveLast to drop the oldest entry. The capacity setter, however, trims with RemoveFirst when the new capacity is lower than the old one. As a result, shrinking from three entries to two throws away the newest step. The fix is to trim with RemoveLast, which matches what the push path does. I also have to update the comment about eight entries and a capacity of five so it names RemoveLast.

There is an edge case in the push path. Pushing onto an empty stack always succeeds, even at capacity 0, so Count can end up above capacity. Once that happens, the check capacity == Count never fires again and the stack grows without limit. Changing the check to capacity <= Count stops that growth. Push still drops only one entry at a time, though.

The test should record three gain changes and shrink the capacity to 2. It should then expect the undo list to read "Gain 3" then "Gain 2", and expect a single Undo to restore gain "2".